The hyperlinks plugin uses the old action API vocabulary of the Together OpenAPI3 action utilities. That covers menu captions, images, where actions appear (popup and main menu) and the dynamic-menu action kind. The action API now uses different names for these, so the hyperlink actions no longer line up with it. I want every hyperlink action to keep its current behaviour: Edit, add-to-new-diagram, go-to, the per-URL navigation items and "more". Each should still show its caption and image, in the diagram context menu and the main menu, in the same order as today.

Each hyperlink action here is built the same way. The code creates an ActionUIDescriptor with a group and a priority. It sets the caption through ActionUIResource.SubcaptionMenu and, for URL items, the image through ActionUIResource.UIImage. It wraps the descriptor in an ActionInitializer and adds ActionUseArea.PopupMenu and ActionUseArea.MainMenu to its use areas. The dynamic navigate actions in CreateAction also pass ActionKind.DynamicMenu, and they read their use areas from getDynamicActionsUseAreas() into an ArrayList. All of these names belong to the older shape of the action API, and the plugin has to move to the current vocabulary.

The mapping is one to one. SubcaptionMenu becomes MenuCaption, UIImage becomes MenuImage, PopupMenu becomes InDiagramContextMenu, and MainMenu becomes InMainMenu. ActionKind.DynamicMenu becomes ActionKind.Universal. I want a plain rename at each call site and no restructuring. The code already repeats the same descriptor-and-initializer pattern in several places: GetActionFor, the "more" action, CreateNavigateUrlItemAction and CreateAction. A shared helper is tempting, but it would mix a refactor into an API migration and make any behavioural drift harder to spot. I keep the pattern as it is and change only the identifiers.

The local in CreateAction changes from ArrayList to IList. The loop only enumerates it with foreach and adds each ActionUseArea to actionInitializer.UseAreas. Declaring it as the interface costs nothing and works whether getDynamicActionsUseAreas returns an ArrayList or any other list. I probably still need to check that method's declaration and any overrides, so that the return type is consistent wherever it is defined.

The priority arithmetic is the part I must not disturb. GetActionFor uses priority++ in the action name, so the name takes the current counter value and the next item gets the one after. The "more" action does the opposite. Its descriptor takes priority++, and its name then uses the incremented value, so the two numbers differ by one, as the comments there say. CreateNavigateUrlItemAction uses the priority it receives without incrementing. None of these expressions change; only the enum members next to them do.

The move from DynamicMenu to Universal is the one spot where I am inferring semantics rather than just renaming. I need to confirm that a Universal action still gets its dynamic children populated when the menu opens, the way HyperLinkGoToActions expects. The companion edit and diagram actions get the same use-area and caption renames, and the Description resource stays as it is there. Other hyperlink sources in the project probably use the same old names and need the same treatment. I will search for SubcaptionMenu, UIImage, PopupMenu, MainMenu and DynamicMenu across the plugin to make sure none remain.

A test should build each factory's actions and check four things. Every action should carry both InDiagramContextMenu and InMainMenu. The caption should sit under MenuCaption: the URL text for navigate items, and the dcm_text_hyperlinks_more key for the "more" entry. URL items should carry their image under MenuImage. The $hyperlinks-prefixed names and the descriptor priorities should come out exactly as the counter logic produces today, including the off-by-one between the "more" descriptor and its name. A further check should confirm that the dynamic go-to action still shows one entry per configured URL in both menus.